Endless and random modes replay the same layout every time a level starts or restarts, so they are neither endless nor random. Each start or reset in these modes should produce a freshly generated map. In addition, players entering random mode for their first few times should see a short random-mode tutorial before playing.

Right now GameController.Reset switches on MD.gameModel. For Endless it only calls gameModelController.Reset_Endless, and for Random it only calls Reset_Random. Neither rebuilds the map, so the same board comes back every time. Start plays the teaching only for the Normal model at gameLevelIndex 0. Random mode gets no introduction at all.

I want every Reset in those two modes to first ask MapGenerator.Instance to CreateMap, which walks a right way and lays the board for the current difficulty. Next, gameModelController.StartEndlessModelGame needs to run so it picks up the new map. Only after that should the existing reset run. Putting this in Reset rather than only in Start means a restart or a continue also gets a new map. The Normal case stays as it is.

In Start, I add a branch for Random. When userInfoData.ShowRandomTeachingTimes is below GlobalVariable.ShowRandomGuideTimes, it shows UIGameRandomTeaching. That overlay presumably saves the incremented count itself.

Tests should cover two things. Repeated resets should produce fresh maps whose right way is still solvable. The random tutorial should appear only while the count is below the limit.